On the on-screen keyboard, the left and right Shift keys do not behave the same when AltGr is active. Right Shift leaves AltGr first. Left Shift checks for a different colour, so AltGr may stay active and the "@", "#" and "€" labels remain. Both Shift keys should leave AltGr before switching layout.

Both Shift handlers call keyAltGr_Click to leave AltGr before toggling the Shift layout, but they decide whether AltGr is active from its BackColor. keyShft_Click tests for Color.PaleTurquoise, while keyShft2_Click, per the doc comment, tests for CadetBlue. PaleTurquoise is also the colour keyShft itself uses for its own state. The branch of keyAltGr_Click that enters AltGr overwrites keyOacc, KeyAacc, keyE and the others, but it does not set keyAltGr.BackColor to CadetBlue. So whether either check fires probably depends on whatever colour the key already had. I'd rather have one clear marker than two special cases. Entering AltGr will set CadetBlue, and keyShft_Click will test CadetBlue like its twin. The doc comment about PaleTurquoise then goes away.

I still need to check that the leaving branch of keyAltGr_Click resets the colour from CadetBlue. If it doesn't, a second Shift press would call it again and re-enter AltGr. Any other key that checks AltGr by colour needs the same look. A test should turn AltGr on, press left Shift and then right Shift separately, and confirm that AltGr is left, its labels are restored and the Shift layout appears.